When a sale reuses pre-printed ticket numbers, the earlier sale records for those numbers are marked deleted before the sale is saved, as a separate step. If the save then fails, those old records stay deleted while the new ones were never written, so the numbers lose their sale history and a retry starts from a damaged state. The delete and the save should succeed or fail together, so that a failed save leaves the earlier records untouched. The same problem exists in a second sale screen, which needs the same fix.

Right now the screen calls `tcardsaledService.BatchSetDeleteByCardno` with `_deleteCardnoList` whenever that list is non-empty. Only afterwards does it call `tpaidformainService.SaveNew2`, which writes the main record, payment ways, cards, stock, sale records and the rest. The code treats only a status of `StatusCode.OK` as success and otherwise shows `message1` and leaves the screen as it is for a retry. The trouble is that the delete has already been committed by then, so a non-OK save leaves the earlier records for those card numbers marked deleted with nothing written in their place.

I plan to put both calls inside `DBServiceHelper.Run`, which I expect to wrap the lambda in one transaction and report failure through its out message. I still need to check that it really behaves that way. `SaveNew2` reports failure through a status code and does not throw, so a non-OK status would not undo the delete on its own. Inside the lambda I will therefore throw `BusinessException(message1)` when `statusCode1` is not OK. That forces the rollback. `Run` should then place the message in `message1`, and the existing check after the call can keep displaying it unchanged. `returnstr` has to be declared outside the lambda and assigned inside it.

The second sale screen has the same pattern, using `Updatesalecardnos`, `str11`, `str12` and `str13`, and it gets the same treatment. Its finally block that releases reserved session stock stays as it is. One edge case needs care: if something else throws inside `Run`, `statusCode1` may stay empty, which is still not OK, so the failure path runs. A test should make `SaveNew2` return a non-OK status when card numbers are being reused and confirm that the earlier sale records are not marked deleted. A second test should confirm that a successful save still deletes them.